When the Add Product window is opened with a category list that has no empty placeholder entry, for example after a first product has been submitted, choosing the first real category leaves OK disabled. A real category in any position should enable OK.

Right now CheckForOKButton disables OK whenever categoryList.SelectedIndex is below 1. That rule assumes index 0 always holds the blank placeholder. The window can also be built with only real names, such as "Beverages" and "Condiments". In that case Beverages sits at index 0 and can never be accepted. I will test the selected value instead: OK stays disabled when SelectedItem, read as a string, is null or empty. This covers both "nothing selected" and "the placeholder is selected", and it does not matter where the blank appears. Changing the index threshold per caller would keep the hidden dependence on the list's layout.

The existing test should keep its current checks against the list with the placeholder. Since it no longer depends on position, I am renaming it. I am also adding a case that builds a window without the placeholder, fills in the name and price, selects index 0 and asserts that OK is enabled.